The mic controller's debug panel and talk-level readout both misbehave. If the talk range never opens up, meaning the max bound never rises above the min bound, the normalized talk value is computed by dividing by zero. Typing a non-numeric or partial value into the RecFreq or max-record-seconds fields crashes the GUI pass. Editing those fields should never throw, and the normalized talk value should stay a sensible 0 when there is no range.

When playback stops, the code takes _AvgVol_Dragged and maps it into 0..1 by subtracting _TalkMinBound and dividing by the difference between _TalkMaxBound and _TalkMinBound. The existing comment already says that if the max bound never rose above the min bound, the divisor is 0. Float division then gives infinity or NaN, and Mathf.Clamp01 does not reliably turn NaN into a usable value. I add a guard that computes the ratio only when the max bound is strictly greater than the min bound, and otherwise returns 0. Treating a missing range as silence is a better fit than any default I could make up. When the bounds are equal, the result therefore becomes 0, not a clamped infinity. I also update the comment to match.

In OnGUI, both text areas feed int.Parse directly. That call throws on an empty string or on a stray character, which happens the moment a user clears a field to retype it. I switch to int.TryParse and keep the current value when parsing fails, so the field just holds its last good number. I don't clamp the range of the values here. Whether a zero or negative frequency or duration needs rejecting further down probably still needs a look. A test should cover three things. First, equal bounds give _TalkValNormal of 0. Second, normal bounds still give the clamped ratio. Third, non-numeric input leaves _Mic_Rec_Freq and _Mic_Max_Rec_Sec unchanged.